Changing server after the practice test leaves the online practice panel hidden. Its 1-second countdown keeps running after the role is exited, and it reads the cleared role before the panel is torn down at the frame's end. That can throw during the switch. Server change should finish cleanly with no exceptions in the log.

Today, on role exit, MiracleGameManager destroys the amulet timer and cancels the exp pool's "ShowHaveTime" invoke. The HUD itself only goes at the frame's end, so any invoke still pending in this frame would run against a cleared role. The practice panel has the same problem. When it is hidden it is moved out rather than disabled, so it stays enabled and its "UpdateTimer" repeating invoke keeps firing. Its countdown reads the role, so after the practice test it can tick once more in the window between role exit and the frame's end. I cancel it right next to the exp pool's cancel, guarded on UIOnlinePracticePanel.Instance being non-null, because the panel may never have been opened. Disabling the panel on hide might also fix this, but that would change how hiding works elsewhere. This is narrower.

The server-change test already asserts that the output after the click contains no "[Exception]". I only widen its comment to name the practice panel's timer as well. The assertion pins this down as long as that test runs after the practice test, and its comment says the practice test leaves the panel hidden.